A time-specified schedule item whose start time has just passed, by less than a minute but into the previous clock minute, should start when the schedule is updated. It should not be missed or left untransferred. Missed starts mean transfers that never run.

I suspect the lateness check in ScheduleManage.Update works at minute granularity, or compares clock minutes rather than elapsed time. If so, an item set for 10:00:59 and checked at 10:01:05 is treated differently from one checked at 10:00:59.5, even though both are under a minute late. I still need to read the comparison itself before deciding the fix. The intent should be based on elapsed time: anything due and less than a minute overdue starts, whether or not a minute boundary falls in between.

The test should pin that exact case. It builds a 時刻指定 item in status 未転送 whose start is one second before the current minute began. It then expects Update to return True and the item to become 実行中. To stay deterministic, the test waits out the last ten seconds of a minute. Otherwise the clock could roll over mid-test and push the item past a full minute late.